The RDM controller form still carries placeholder names from the designer and early prototyping: handlers like TreeView1AfterSelect and ComboBox1_SelectedIndexChanged, a Form1_SizeChanged handler on a form that isn't Form1, and fields called frm2 and dev. The controls themselves already have meaningful names (treeViewDeviceList, treeViewParameters, treeViewSensors, comboBoxOrderBy), so the code no longer says which tree or form is meant. The startup code and test fixture call the two forms "first" and "second". Please rename these to match what they refer to, without changing behaviour.

RdmController keeps a readonly reference to the DMX form in a field named frm2, and a readonly byte array named dev that comes in through the constructor. The startup code creates one six-byte currentReply array and hands it to both DmXcontrollerForm and RdmController, so a reply written by either form is visible to the other. The name dev hides that role. The constructor parameter and field should say it is the shared reply buffer, so I am renaming both to myReply. The DMX form reference becomes myDmxForm, which makes the hand-over block clearer: it aborts the sensor thread, closes communication, and then calls ShowMyForm, Show and StartDMX on that form.

The event handlers are the bigger source of confusion. The controls were already renamed to treeViewDeviceList, treeViewParameters, treeViewSensors and comboBoxOrderBy, but their handlers still use the designer's numbered defaults. With TreeView1AfterSelect, TreeView2AfterSelect and TreeView3AfterSelect side by side, you have to check the wiring in InitializeComponent to know which tree each one serves. I am renaming each handler after its control: the device list handlers for AfterSelect, NodeMouseClick and MouseClick, the parameters and sensors AfterSelect handlers, and the order-by SelectedIndexChanged handler. The helpers SetUpComboBox1 and UpdateTreeView1 follow the same scheme. Form1_SizeChanged becomes RdmController_SizeChanged because it belongs to this form.

I could leave the handlers alone and just add comments, or regenerate them through the designer. Renaming by hand in one pass is simpler and keeps the designer code in this file consistent with the method names. That matters because the += subscriptions in InitializeComponent name the methods directly, so each rename must be matched by its subscription or the build breaks. The comment in ComboBoxOrderBy_SelectedIndexChanged that says which handler is suppressed while the list is reordered also names TreeView1AfterSelect, so it has to follow.

One edge case: the subscription for the size-changed handler doesn't appear next to the other wiring I'm touching. I need to find where it is hooked up, whether in this file or in a separate designer or resource file, and make sure it is updated. A stale name there is a compile error, or worse, a silently unwired handler if it is bound some other way. I should also search the project for any string or reflection-based lookups of the old names such as frm2 or TreeView1AfterSelect. I expect none, but it needs a look. The DiscoveryFun call to the combo box setup helper changes with the helper.

Outside this class, the program entry point and the test ProgramFixture both name their locals first and second. Those names don't say which form is which, and after this change they would clash in meaning with myDmxForm. I am renaming them to dmxForm and mainForm in both places. The constructor call order and the shared currentReply array stay as they are. The fixture still assigns Main and Dmx from those locals.

Since this is meant to be a pure rename, the main check is that the project and test project compile. The existing fixture should still start both forms through MultiFormContext, with Main being the RdmController and Dmx the DmXcontrollerForm. A useful test would confirm that selecting a node in each of the three trees and changing the order-by combo still fires the right handler. That shows every subscription survived the rename, including the size-changed handler that keeps label2 positioned on resize.